The mall panel's preview code no longer matches the current image-helper and outfit-saving APIs. Calls pass argument names the image factory probably doesn't accept, and the save-scheme button awaits an outdated save routine. Bring these call sites in line so the project builds and saving still works.

In OfficialMallPanel, the component preview layers and shadow images are built with ClassicImage.Of(null, linear: false). Other panels pass keepAspect: to the same factory, so the helper's parameter was probably renamed to keepAspect and these names no longer bind. In this file I'll switch both preview calls to keepAspect: false, since false is the value these images are meant to have. I won't add a `linear` flag back to the helper for one caller. The name and ZIndex setup after each call stays the same, and so does the premultiplied material.

The save-scheme handler disables _btnSaveScheme and then awaits SaveOutfitAsync inside a try/finally. That routine has probably been replaced by FlushPendingWearAsync, so I'll await that instead and keep the try/finally, which re-enables the button even if the save throws. A test should check that the button is usable again after both a successful save and a failed one. It should also check that preview layers and shadows are still created once and then reused.